In a grid, the ID/Value select box for a non-nullable value shows the first option when the bound value matches none of the options. The user sees one choice while the model holds another. The box should show an empty selection instead, so what is shown is what is sent.

Today the select box renders an empty first option only when isNullable is true. Otherwise it lists just the Source items. When the bound value, for example 0 or an ID that is no longer in Source, matches no option, the browser falls back to showing the first item. That displayed choice is not what the component holds. I want the empty option to also appear whenever no Source item's ID, as a string, equals CurrentValueAsString. A null Source counts as no match.

I prefer this to silently setting Value to the first ID, which would change the model without the user acting. Always adding a blank option would offer an empty choice even where a valid value is set. Matching by ToString probably depends on how IDs format against CurrentValueAsString, and that still needs a look. CustomSelect gets a matching rule for default values. Tests should pin down three cases: an unmatched non-nullable value gets the empty option, a matched one does not, and nullable types keep it.